When the player dies and the level restarts, the death counter sometimes goes up by more than one, and the "try again" voice line can play several times. One death should count once and play the line once.

In FixedUpdate, DieConditions decides whether shouldRetry is true. When it is, it calls PersistentGameMgr.Instance.AddDie(), calls PlayVoTryAgain(), and then SceneManager.LoadScene(levelName). The existing comment already notes that this check runs every physics step until the reload takes effect. The load does not take effect right away, so FixedUpdate can run again before the scene switches, and each extra run repeats the die count and the voice line.

I'll add a private bool, retrying, on the component. The retry block will run only if it is false, and will set it to true first. I prefer a per-instance flag to a guard in PersistentGameMgr, because the next frames still run on this same object. When the scene reloads, a fresh DieConditions starts with the flag false, so the next death counts as normal. A test should hold shouldRetry true for several physics steps before the load and check that AddDie and PlayVoTryAgain each run exactly once.